The snapshot-capture orchestration for the single cell detection camera still uses the old constructor argument names for its base class and its validation requirement. That base and validation API is being renamed across the orchestration layer, so this orchestration has to follow suit or it will stop compiling.

Right now CaptureSingleCellDetectionCameraSnapshotOrchestration passes `estimatedSecondsToProcess: 10` to its base constructor. It also builds its single OrchestrationValidation with `predicate:` and `message:` named arguments. The base orchestration and OrchestrationValidation constructors are probably being reworked elsewhere so that the value means a timeout, and the validation parameters become `validation` and `logMessage`. Because this code uses named arguments, every call site has to be renamed. A positional call would have kept compiling, but it would hide the change in meaning.

I keep the value 10, the precondition method SingleCellStageProviderPreCondition, and the message text exactly as they are. Only the argument names change. I should still check whether the base now reads 10 as a hard timeout rather than an estimate, since that could cut off a slow capture. Other orchestrations probably need the same rename. A test should confirm that Requirements still holds the one validation with the same message.